The trophy job test only checks a single trophy, maniquis_10, won on the first throw. It pins the exact English copy and assumes it is the one on screen. That is brittle and leaves real play untested: several trophies can fire in one game, including level trophies. The test should play a real session and confirm that every trophy earned is announced, sounded, logged and saved.

Today Job08 primes Suma_Maniquis to 9, starts a new game with "click GAME_NEW", throws once at a mannequin, and checks that "BREAK 10 MANNEQUINS" is on screen, that a trofeo_sound played, that the analytics line for maniquis_10 appeared, and that PlayerPrefs saved the trophy. This hardcodes both the copy and the order in which trophies appear. Once the game is played for three levels with _j.Empezar(3), other trophies (points, level, combos) can also fire. Whichever fired last will be on screen, so a fixed string can no longer be asserted. I rename the test to Job08_Ganar_trofeos_jugando, since it now covers several trophies.

Instead of hardcoding copy, I take the cod of the last `item=` in Salida. I look it up across the four Lib_Trofeos lists via Root.lib_trofeos and assert that its copy_eng is in Pantalla. That way the text stays tied to the library and is not duplicated. To check that every win is heard, I compare how many times "ganar_trofeo" and "[sound] trofeo_sound" occur, using split counts. I also pin down nivel_2 at level_index=3, which matches the rule that a level trophy fires above its value, and I check that Trofeo_nivel_2 is persisted. This needs System.Linq and System.Text.RegularExpressions.